In FloatEnvelopeAD's GetValue, the target is copied into a redundant local, returnValue, which only mirrors desiredValue. The closing brace also sits on the return line. Clean this up so the ramp logic reads directly against the input target and the method is formatted normally. Behaviour must not change.

GetValue reads input.GetValue() into desiredValue and then copies it into returnValue without modifying it. The attack/decay block then compares and clamps against that copy. currentValue rises by attack * deltaTime toward the target, capped by Mathf.Min, or falls by decay * deltaTime, floored by Mathf.Max. Because returnValue always equals desiredValue, the extra name suggests some post-processing that never happens. I'll drop it and use desiredValue in both branches. The firstCall snap keeps its current handling. FloatSmoothDamp has the same leftover copy feeding Mathf.SmoothDamp, so I'm cleaning it the same way there for consistency.

I'm also moving the closing brace, which trails `return currentValue;`, onto its own line. A test should pin behaviour as unchanged. The comment's example of 0 toward 1 with attack 2 after 0.25 s should still give 0.5. Overshoot clamping should hold in both directions, and an equal target should leave the value untouched.